The two triple-channel dose maps, the intensity one and the contrast one, are near copies of each other. Each keeps its own copy of the calibration-change handling, the channel naming, the unit and range setup, the validity check and the teta optimization. They differ only in which channel value teta holds fixed: 0 for intensity, 1 for contrast. Any fix to one has to be repeated by hand in the other, and both already repeat setup that the density map also does. I want a single shared implementation, with dose output for a given calibration unchanged.

Today the intensity map subscribes a handler to CalibrationFunctionChanged in Initialize. The handler caches FromR, FromG and FromB from the calibration's FromRed, FromGreen and FromBlue, or sets them to null when the calibration is missing or invalid, and then runs UpdateData. UpdateData names the channels with the "Dose map" prefix. With a valid calibration it sets the calibration's UnitId and the ToRed, ToGreen and ToBlue ranges; without one it falls back to ColorChannel units over Zero2One, and it sets the icon. IsValid checks that the three cached delegates are non-null. ColorFMap builds per-channel arrays X0 and s with X0[c] = 0 and s[c] = X[c], runs the Newton search on teta between teta_Min and teta_Max, and returns the three doses scaled to 0..1 by their ranges. The contrast map repeats all of this, and its summary says teta scales 1 − X.

The root of the duplication is that the only real difference between the two maps is the fixed point of the scaling. I plan to give the intensity map a protected virtual X0 that returns 0. ColorFMap then uses a scalar X0 with s = X − X0. The contrast map becomes a subclass that overrides X0 to 1 and keeps only its constructors and attributes. With X0 = 0, s equals X, so the intensity results stay the same for the same calibration. The X0-plus-teta-times-s form in the derivative evaluations and in the final dose evaluation stays the same, now with a scalar X0.

For names, units, ranges and validity I plan to derive the intensity map from BitmapColorMapFromCalibrationFunction_TripleChannelDensity instead of the plain calibration map. The density map already ties its channels to the calibration. I still need to confirm that it uses the same "Dose map" naming, units and ranges, because the Range lookups in ColorFMap now come from it. If its ranges differ, the scaling to 0..1 changes, and that would break my promise of unchanged output. I don't want to keep a private UpdateData and override what the parent sets, because that would just bring back a third copy. With the cached delegates gone, ColorFMap reads calFct.FromRed.Fcts and the others straight from CalibrationFunction on each call. This removes any chance of stale delegates after a calibration swap.

That direct read has a cost. When the calibration is null or invalid, ColorFMap would fail before the try block rather than reaching the solver. The old code had the same exposure in practice, since the delegates were null then. Still, it now depends on the inherited IsValid being checked by callers before mapping, which probably holds but needs a look. The other cost is small: building the three-delegate array on every pixel. It is cheap next to the Newton iterations.

Other code also has to change. NameColorChannel_Prefix disappears from both classes, so I need to check that nothing else refers to either copy. The constructors become empty, since the base class handles initialization, and the copy constructors chain through base(From). The contrast class loses its using directives for System, Basics and Numerics. The same kind of merge applies to the SqrtFlip function, which becomes a Sqrt subclass with Sign = -1. That is a separate piece of cleanup along the same lines.

Tests should pin down that, for a fixed calibration, the intensity and contrast maps give the same pixel output as before, including the teta clamping at teta_Min and teta_Max. Tests should also show that swapping the calibration changes the output at once, with no stale delegates. Channel names, units and ranges should match the density map for both valid and missing calibrations. IsValid should report false without a calibration. A contrast map cloned through the copy constructor should keep X0 = 1.